On this junction's specification window, the base area choice does not behave like the list the user sees. The list offers Upstream Pipe Area, Upstream Pipe Area Reduced, Downstream Pipe Area, Downstream Pipe Area Reduced, a user specified area and a user specified diameter. The window, however, reads the selection as a different, older set of choices. As a result, the user value box can be enabled or disabled for the wrong entry, and a typed value can be saved or ignored wrongly. Saving and the box's enabled state should follow the listed choices exactly. When nothing is selected, the window should fall back to the upstream pipe area.

The window's save routine and its base-area-change handler both interpret CMB_BaseAreaType.AFTListSelectedValue through userbaseareaEnum. Those names are larger/smaller of connected pipes, restricted cross-sectional area, constant area for all losses, larger of flow area and connected pipes, and Venturi throat. They belong to a different kind of base area choice. The list is filled with BaseAreaTypeEnum values, as LoadUserBaseAreaTypes does. Whether a given entry enables the user box, loads area or diameter units, or has its text saved therefore depends on how two unrelated enumerations happen to line up numerically. That is the cause, and patching individual cases would not remove it.

In the save path I will switch to BaseAreaTypeEnum. A negative selection, meaning nothing is chosen, will become baseareaUpstream, which is the junction's default, instead of "larger of connected pipes". The existing test `>= baseareaUserDefined` relies on enum order, and its own comment says so. I don't want to carry that assumption into the new enumeration, where I can't count on the user-entered types sitting at the end. So I'll test explicitly for baseareaUserArea or baseareaUserDiameter. Only those two read BaseAreaValue from TXT_UserBaseArea and take the units from CMB_UserBaseAreaUnits. Every other choice keeps BaseAreaUnits as "None" and goes through the existing Else branch, which I leave as it is.

In the change handler, the four pipe-derived choices (upstream, upstream reduced, downstream, downstream reduced) will share the branch that clears and disables the user box and units. I'll reword the comment there, since a restriction area no longer applies. baseareaUserArea takes over the branch that loads area units and copies the index from CMB_FlowAreaUnits. baseareaUserDiameter takes over the branch that loads diameter units. The throat wording in its comment becomes "diameter".

There are a few edge cases. A list value that falls into none of the cases should leave the box in whatever state it had. That matches the current behaviour for unmatched values, so I won't add a Case Else. The empty-selection fallback must agree with what the list loader selects by default. Other code that reads BaseAreaType, probably the base-area ratio used by SetBaseAreaOnSpecWindow and the solver, still needs a look to confirm it interprets the stored value as BaseAreaTypeEnum too.

A test should go through each entry in the list. It should check that selecting the entry enables the user box only for the area and diameter options, with area units and diameter units respectively. It should check that saving stores that BaseAreaType, reads BaseAreaValue and units from the box only for those two options, and leaves the units as "None" otherwise. It should also check that with no selection the saved type is baseareaUpstream.